In the HumanResources service contract, the permit configuration endpoint (GET "permits/configuration") and the multi-permit approval endpoint (PUT "permits/approval") do not take part in the URI-based routing that other operations already use. The Spooler queue documents endpoint has the same gap. Clients calling these routes need them to be reachable through that same routing so they behave like the rest of the service.

Right now GetConfiguration and ChangeMultiApproval have only a bare OperationContract plus a WebInvoke with their UriTemplate. Whatever discovers or registers URI routes probably looks for the UriRoute marker on the operation, so these two are skipped. The smallest fix is to add UriRoute next to OperationContract on each. That leaves the HTTP method, UriTemplate, JSON formats and bare body style untouched, so clients see no change in contract shape. The Spooler document-retrieval operation gets the same treatment. I'd rather tag the operations one by one than mark the whole interface. That keeps the opt-in explicit and matches how UriRoute is probably already applied elsewhere.

I still need to check how UriRoute is consumed: does it read the template from WebInvoke, and does it handle both GET and PUT? A test should confirm that "permits/configuration" via GET and "permits/approval" via PUT resolve to the right operations. It should also check that the approval body still deserializes as MultiPermitApproval and returns the list of changed keys.